The SMS sender only looks for queued messages in a hard-coded "\temp" folder with a lowercase "*.sms" pattern. The other programs in the suite queue files such as FallAlert.SMS in the suite's own temp folder. The sender should find and send those messages wherever that folder is, including off the device and on case-sensitive file systems.

Right now GetNextSMS calls Directory.GetFiles("\temp", "*.sms") and returns the first match, or "" when nothing matches. Callers treat "" as the end of the queue. The path only makes sense on the device's root layout. Elsewhere, "\temp" either doesn't exist, so GetFiles throws, or points to the wrong place, so the queued files are never found. The lowercase pattern also misses files named "*.SMS" anywhere matching is case-sensitive. The alert side writes FallAlert.SMS, so the sender never sees it.

I'll ask velsaRia.pelritoUtils.GetTempFolder() for the folder instead of hard-coding a second path. That way the sender and the code that queues messages share one definition of the folder. I'll also change the pattern to "*.SMS" to match the files that are actually queued. GetFiles still gives no ordering guarantee, and I'll keep the doc comment saying so. A test should queue a .SMS file in the shared temp folder and check three things: the file gets sent, it is deleted afterwards, and the form reports it is done once the queue is empty. A second test should check that a failed send leaves the file in the queue.